The BatteryMonitor property that says whether the machine is on AC power is named NeedsRefresh. That name hides what it means, so every caller that picks the AC or DC policy reads as if it were checking a refresh flag. It should carry a name that states the power source.

In CheckAcSwitch, a switch is due only while ChangePending is set and the policy for the current power source equals 3. The flag that picks the source is BatteryMonitor.NeedsRefresh. When it is true, AcPolicyValue is checked, and otherwise the DC side is. The same property decides the AC/DC branch in the tray tooltip, the throttle policy writes, the disk power timer and icon visibility. Its name describes none of that, and the doc comments have to explain it in several places. Adding a comment here would not fix the name. Renaming the property to OnAcPower says what it is, and the meaning and values stay the same.

Since this is a pure rename, every reference must move together, including the XML doc comments that name it. Otherwise the build breaks or the comments go stale. That covers the property itself in BatteryMonitor and every use across the project, so I'll search for any NeedsRefresh left behind. A test should pin down that CheckAcSwitch still returns true only when ChangePending is set and the policy value for the active source is 3.